The generated protocol readers write every field-key case in their switch statements as `(int)N`. The cast is redundant because the key is already an `int`, and it clutters the code. The readers should use plain integer literals for these cases, with exactly the same decoding behaviour.

In `ReadKey`, the switch is on `_key`, which is already an `int`. Every case label is written as `(int)1` through `(int)7`. The cast does nothing to a constant integer literal, so the only effect is noise. Dropping it gives identical compiled behaviour: each key still maps to the same field and the same reader call (`ReadUint` for `result`, `ReadBool` for `retry` and `bug`, `ReadString` for the remaining string fields), and the `default` branch is unchanged. The existing comment notes that `result` is cast from an unsigned value without a range check. That behaviour is out of scope here, and I leave the cast on that line as it is.

The same pattern probably comes from a shared generator, so other reader classes likely carry it too and need the same cleanup. If there is a generator template, it still needs a look, so that regenerated files don't bring the casts back. A round-trip decode test over all seven keys should show the output is unchanged.